The certificate-details presentation logic for medical certificates is hard to read and maintain. Several private members have meaningless names: the edit manager that holds the person and certificate, the two certificate-type radio items (initial and continuation), the computed percentage, the editing flag, the working-day count and the list of illness types. So conditions like "is this a continuation?" cannot be understood at a glance. The files also carry many unused namespace imports. I want descriptive, consistent names across all the partial-class files and no dead imports. Behaviour must stay exactly the same.

Today this partial class of the PersoaneDetaliiCM presentation logic refers to its collaborators through opaque names. bmZ8pdsTvbc is clearly the edit manager: it exposes PersoanaId, CertificatMedical and IDStatPlata. QBt8pwq9mQZ and bPQ8p0OF00q are the two items of RGTipCertificat, added to its DataSource in the reverse order, with continuation selected when cm.Continuare is true and initial otherwise. N3k8pZRZJs4 holds the percentage that the percentage calculation returns. In the sibling files, csE8pjb5ep6 is the editing flag, iTo89x2ma6F backs NumarZileLucratoare, and t6U8pe68yxr is the filtered list of NomCmTipBoli rows. A reader has to trace each one to find its meaning. That is worst in the many expression-bodied helpers such as SerieCMInitialEnabled or PerioadaDeReferintaSelectata, whose whole logic is a comparison against one of these fields.

I plan to rename them to editManager, rbGroupItemTipCMContinuare, rbGroupItemTipCMInitial, procentCalcul, isEditing, numarZileLucratoare and cm_tip_boliList. The radio-item names follow the RG/rbGroupItem convention of the control they belong to. The list name matches what it holds. A straight rename is the right tool here. Wrapping the comparisons in new helpers would leave the bad field names in place, and EsteCMContinuare() already shows how little a helper adds if the field itself reads well. Other unclear names stay untouched, such as Ewa8FCL4pLC and the EnU2sXGfHEGr2kZWjnZ chain used in the type-loading code. Their meaning needs more study, and I'd rather keep this change purely mechanical.

Because this is a partial class, every file that touches these members has to change together. That includes the declarations, which probably live in a file I still need to open. It also includes the model file that sets RGTipCertificat.Selected and isEditing, the code that fills CboCodContagioasa from cm_tip_boliList, and the loader that populates RGTipCertificat and the tip-boli list. A single missed reference is a compile error, not a silent bug, so the build is the main guard. I will also grep for any string-based or reflection-based use of the old names. The NumarZileLucratoare setter uses ReflectionHelper on the property, not the field, so it is unaffected. The doc comments that mention the old names (the payroll-id remark and the reference-period remark) should be updated with the rest.

The second part is removing unused usings. In this file that means Nomenclatures.UI, Compute.Base, DataMapper.CM.Managers, Compute.Other, DataMapper.Statistica, Forms.Cabinet, StatisticaLog, Statistica and EduSal.DataAccess.Helpers. The sibling files drop StatPlataMediatori, Builders, and a batch of PontajS, Persoana and CalcularePontaj namespaces. The risk is a type that silently resolved through one of them. CertificateMedicaleManager is used directly here, so I need to confirm that it resolves through a remaining import and not only through DataMapper.CM.Managers. ConstPontajDispozitie in the sibling file needs the same check after the PontajS namespaces go.

I keep the behaviour deliberately identical: the same conditions, the same bounds such as the hpb() >= 199 gate, and the same side effects in SerieCMInitialText and NumarCMInitialText. Mixing a behavioural fix into a rename would make the change hard to review.

For verification, a clean build is the first bar. Beyond that, a test should pin down that selecting the continuation item makes SerieCMInitialText and NumarCMInitialText return the reference period's series and number when one is picked. It should check that SerieCMAnteriorText returns empty when the id is missing from cmAnteriorContinuare. It should check that PerioadaDeReferintaSelectata returns null only for the initial item. Finally, EsteDinStatPlataCurent and EstePersoanaFaraSursaFinantare should still compare against the edit manager's IDStatPlata and PersoanaId.